When a PDF conversion attempt throws, the exception is silently swallowed and the user only sees "Conversion failed. Unknown error." The actual exception message should be reported alongside the other errors and warnings so failures can be diagnosed.

Right now the retry loop calls EngineManager.ConvertToPdfSync inside a try with an empty catch (Exception). If a later attempt throws, engine keeps whatever the previous attempt returned. That previous result can only be non-null with errors, since the loop exits on a null or clean result. The break check then sees that stale engine with errors and retries again, or the code carries on with the old result as if it came from the last attempt. Because nothing from the exception is kept, the null-engine path can only report "Conversion failed. Unknown error."

I'll capture the exception, set engine to null in the catch so a throwing attempt never inherits an earlier result, and add "Error: " plus e.Message to errorsAndWarnings. Nulling engine also means a throw now ends the loop at once, which matches the existing comment that a null engine stops it. The generic "Unknown error" line stays, so it still covers the case where no engine is returned. The comment above it should say the exception message is listed earlier. A test should make the first attempt return errors and the second throw, then check that the exception message shows up and the stale result is not used.